The file list box misbehaves once the list has been scrolled. Clicking below the last entry can select an index past the end of the list. Scrolling down also keeps going until the top row is one past the last item, which leaves the box blank. Both should stay within the actual entries.

In the click handler, clickedItem is the row offset from the box's top, (mouse Y − _yLocation) / _listItemHeight. It is checked against _listItems.Count − 1 on its own, but the selection that gets stored is _topDisplayedItem + clickedItem. When the list is scrolled, a click on an empty row near the bottom passes the check and sets _selectedItem past the last index before _raiseOnChange fires. The fix is to bounds-check the same sum that gets assigned. Checking in the same units as the result is simpler than clamping afterwards.

ScrollDownOneItem lets _topDisplayedItem grow while it is below _listItems.Count, so the top row can reach Count, which is already past the last index. Limiting it to Count − _numLinesToShowAtOnce keeps the last page full. When the list is shorter than one page, that bound is zero or negative, so no scrolling happens, which is right. A test should scroll to the bottom, confirm the top index stops at Count minus the visible rows, and confirm that clicks on empty rows leave the selection unchanged.